When the AutoIP service is not installed, reading its state can throw a raw InvalidOperationException. Callers then see an unexpected exception instead of the usual "not installed" service error. The check should report every not-installed case through the module's own service exception.

The check already catches failures when the service object is obtained and rethrows them as AutoIpServiceException with NotInstalled. After that it reads mService.State up to three times: once to compare with ApipaEnabled, once to compare with Running, and once more to format the error message. If the service is missing, reading State probably throws InvalidOperationException, and nothing catches it. The module's error mapping is bypassed.

I will read State once into a local variable inside a try block. An InvalidOperationException gets mapped to the same NotInstalled status and ErrorNotInstalled message, with the original exception kept as the inner exception. The comparisons and the formatted ErrorServiceNotRunning message then use the local value. This also stops the value used from changing between the checks and the message. A test should pin down three things: a State getter that throws InvalidOperationException yields NotInstalled, ApipaEnabled still yields ApipaEnabled, and any other non-Running state names that state in the message.